The ranking list does not show placement correctly. Every entry looks the same no matter its position: first place does not get its medal display, second and third do not get their medal sprites, and the rank number is not filled in reliably. The heart-send button and its check mark also do not show whether a heart has already gone to that friend. I want each row to show the right rank badge and number, and a heart button that matches the friend's current sent state.

When a row is set up with a rank, the code stores `_rank = rank + 1` and turns on `_rankLabel`, but it never chooses between the normal badge under "Sprite_Rank_Normal" and the medal badge under "Sprite_Rank_Medal". It also never changes the badge sprite or writes the number into the label. For a friend's row, it looks up `_friend` from the game friends list but does nothing with `isSendHeart`, so `_heartButton` and `_checkMark` keep whatever state they had before.

On each setup I will look up both badge children and activate the medal one only when `_rank == 1`, with the normal one active for every other rank. Then I point `_rankLabel` and `_rankSprite` at the active badge's "Label_Rank" and `UISprite`, and set the label text to `_rank`. Ranks 2 and 3 swap the normal badge's sprite to the medal sprite names used for those places. These rows are probably reused as the list scrolls, so a row that once showed rank 2 and later shows rank 7 has to get its plain look back. That is why I cache the normal badge's original `spriteName` once during initialization and restore it whenever `_rank > 3`. Hard-coding the default name would quietly drift if the art changed. For friend rows, `_heartButton.isEnabled` becomes `!_friend.isSendHeart`, and the check mark follows `isSendHeart` directly.

A test should cover four cases. Rank 1 shows only the medal badge. Ranks 2 and 3 get their assigned sprites. A row reused from rank 2 to rank 4 or higher returns to the cached default sprite. The label text always equals the 1-based rank. For hearts, a friend who has already been sent one gets a disabled button with the check mark shown, and one who hasn't gets an enabled button with the check mark hidden.